Fields that should be visible but not editable are marked with a whole set of differently named flags: Gesperrt, ReadOnly, Readonly, NurLesen, Unveraenderbar, Nur_zur_Anzeige, c_Anzeigen_und_nicht_Bearbeiten. Because of this, the UI can treat "show but lock" fields inconsistently. One consistent display-only marking is wanted across all business-logic modules, including the personal tax rate field in the Abgeltungssteuer calculator.

In the Abgeltungssteuer calculator, `_steuersatz` is shown but locked. The comment says so, and the field is tagged with `BT_Kennzeichen.Gesperrt` before being added to `_gruppe` with the person getter and setter. Elsewhere the same intent is written as `ReadOnly`, `Readonly`, `NurLesen`, `Unveraenderbar`, `Nur_zur_Anzeige` or `c_Anzeigen_und_nicht_Bearbeiten`. These are spellings of one idea, so whatever renders the flags probably has to know every alias. A spelling it misses leaves a field editable or handles it differently. I am consolidating on `BT_Kennzeichen.NurAnzeige` and switching every call site to it, this one included.

I am not keeping the old values as aliases, because that would let the drift continue. The enum and the frontend mapping still need a look, so that `NurAnzeige` is actually understood and the old names can go. The value is still bound through the setter, so display-only must not clear it or skip validation of min/max. A test should check that the tax-rate field carries `NurAnzeige`, keeps its preset value and cannot be edited.